The order-handling and startup code in the M4 namespace carries needless temporaries. The SRV_DEBUG value is stored in a local before conversion, and each decoded order is built into a local before being copied to orderObj. The maintainer wants these trimmed so the code reads directly, with no change in behaviour.

At startup, pibdg_debug is set to 0, then a try block reads SRV_DEBUG into a local string and converts it with Convert.ToInt32. Any exception is caught. Passing the environment call straight into Convert.ToInt32 keeps the same behaviour. A missing variable yields null, which Convert.ToInt32 turns into 0. A non-numeric value still throws inside the same try and falls into the same catch. I am not touching what that catch body does.

In the order path, after Marshal.FreeHGlobal, the code builds an Order named orderO from the decoded struct fields, copies it into orderObj, and then enters the OrderId length loop. Assigning the object initializer straight to orderObj makes the extra name and the copy unnecessary. I should check that orderO is not used anywhere else in that scope before removing it. This is a pure cleanup, so the tests only need to confirm that a parsed order and the debug level come out unchanged.